The CSV export routine in the VCNL36825T view model keeps the user's chosen log location in a local variable named DefaultUserInputLogPath1. That name suggests a default folder with a numeric suffix, even though the variable normally holds the directory and file name the user set in the export view. This makes the path-building logic hard to follow next to the real default-path variables. I want the variable to say what it holds. This belongs to a wider naming cleanup in these view models, and export behaviour must not change.

Right now the export method builds three locals. DefaultUserInputLogPath and DefaultUserInputLogPath2 are true defaults: the DatalogUserInput folder next to the executing assembly, and a timestamped "Test Result.csv" name. DefaultUserInputLogPath1 starts as the same default folder but is immediately overwritten with Set_VCNL36825T_ExportView_LogDirectoryPath. It falls back to the default folder only when that string is empty, gets a trailing backslash if one is missing, and then has Set_VCNL36825T_ExportView_LogFileName appended. The result goes into UserInputDataLogPath, which the comment says Log writes to. So the variable is the user-derived target path, and "Default…1" describes it wrongly. I'm renaming it to UserInputLogPath. That matches UserInputDataLogPath, the field it feeds, and keeps it visibly apart from the two real defaults, which I leave as they are.

I'm doing a pure rename rather than also folding the three locals together or restructuring the fallback. That keeps the cleanup free of behaviour risk, like the sibling renames going in alongside it (ResetToDefault_VCNL36825T, the PS library object names, and the register region labels). Every read and write of the old name sits inside this one method, so nothing outside needs to change. While here, I notice the second empty-string check runs after a backslash has already been appended, so that branch looks unreachable. It probably deserves its own look rather than being changed quietly under a rename.

A test should pin the existing path rules so the rename is shown to be neutral. An empty directory setting resolves to the DatalogUserInput folder under the assembly location. A directory without a trailing backslash gets exactly one added, and one that already ends in a backslash is left alone. The file name is appended directly. UserInputDataLogPath ends up equal to that combined path, and ErrorMessage is cleared before rows are written.